The test script's "touch" command can only press one point, and it does so as a mouse press. The game is steered by touching the left side, the right side, or both sides of the screen. Tests need to press one or two fingers at once and hold them for some frames, so that play can be driven the way a player does it. The "hold" command should also leave a frame after the key is released, as "touch" does, so that later commands see the release.

Today "touch X Y [N]" builds a single Vector3 and calls Engine.SetMouse(true) for N frames, then SetMouse(false), then one more frame. That covers one pointer only, and it goes through the mouse path rather than through touches. Turning on both engines needs two simultaneous contacts, one on each side, so a test can't exercise it this way. I'll accept "touch X1 Y1 X2 Y2 [N]" as well. When there are more than four words I take it as two fingers, fill a Vector2 array, and call Engine.SetTouches with it. I clear the touches afterwards with an empty SetTouches call. Engine.SetTouches probably still needs adding or checking on the engine side.

The frame count sits right after the coordinates, at index 1 + 2*fingers, and defaults to 1. A five-word command is therefore two fingers held for one frame. The "press" path gets a trailing Frames(1) after the key-up, to match touch, so the release is seen before the next command runs. Tests should drive the tutorial with touches on one side and then on both sides, and check that each step's message advances.